In the BACnet plugin admin code, the local variable holding the XmlSerializer used to read back saved settings is misspelled "desirializerObj" in two places. It should read correctly, so the code is easier to search and review. Related typos elsewhere in the plugin ("Inof", "Settting") are being fixed alongside it.

In two places this file builds an XmlSerializer for List<Setting<string, string>>, wraps the node's OuterXml in a StringReader, and casts the result of Deserialize back to the list. In both places the serializer local is named desirializerObj. That is only a spelling problem. The name is local to each block, so renaming it to deserializerObj touches only its declaration and its one use in each block. Nothing outside these methods can see it. How deserialization behaves stays the same, including the layout requirement the comment describes and the dictionary replacement in the second block.

I am keeping the rename narrow rather than also restructuring the duplicated deserialize code. A refactor would mix real changes into what should be an obviously behavior-neutral cleanup. The sibling fixes elsewhere, _treeNodeInofUserControl and the clientSettting* locals, are of the same kind and also private or local, so they should need no callers updated. A search for remaining occurrences of the old spellings is still worth a look. No new test is needed. A successful build shows every reference was renamed, and existing settings load paths should behave exactly as before.